The polygon helpers give wrong answers. The centroid comes out in the wrong place, and the point-in-polygon check misclassifies points whose horizontal ray passes exactly through a vertex. Both should match the standard geometric results, because callers rely on them for placement and hit-testing.

The centroid routine accumulates the shoelace sum in `area` without Abs and then divides `x` and `y` by 6 * area. That sum is twice the polygon's area, so the divisor is twice too large and every centroid lands at half its true coordinates. The fix is to divide by 3 * area, which equals 6 * A. Keeping the signed value means both orientations still work. A degenerate polygon still yields NaN or infinity, which I leave alone. The comment needs to say why the factor is 3.

The containment test casts a ray towards +X and counts an edge when the point's Y lies between the edge's endpoint Ys, inclusive at both ends. A ray through a shared vertex therefore flips the parity twice, once for each edge that meets there. A horizontal edge at the point's Y also gets counted. I make the condition half-open: one end `<=` and the other strictly `>`. Each vertex then counts only for the edges whose other end lies above it, so a side vertex counts once, and horizontal edges drop out of the count. The nearly-vertical branch stays as it is.

Tests should check:
- the centroid of a simple square, in both windings;
- a point level with a diamond's side vertex, inside and outside;
- a point level with a horizontal edge.